The step kinds in the surgery model have names that don't match anything else. A text question is called "NoAnswerQuestion" and an image question "AnswerQuestion", though both have answers. The manipulations are "ClickPoint", "DrawLine" and so on, while the operation files and classes say ClickPointAction, DrawLineAction, TextQuestion and ImageQuestion. This makes the checker hard to read and loading error-prone. I want each step kind named the same as its class and its element in the operation file. Loading an operation, from a folder or a packed image, should give steps with the right kind. Checking should behave exactly as it does now.

The checker branches on `ActionType` in four places. When a step becomes current, it looks for the two question kinds and routes `NoAnswerQuestion` to `ShowTextQuestion` with a cast to `TextQuestion`, and `AnswerQuestion` to `ShowImageQuestion` with a cast to `ImageQuestion`. Otherwise it maps the four manipulation kinds to `ManipulationType.Click` or `ManipulationType.Line`. `Clicked` and the polygon handler both return early on either question kind. They dispatch the manipulation kinds to the matching `Check...Action` method and throw `InvalidOperationException` when the input kind doesn't fit. `Clicked` also treats the area click specially, both for verbose logging and for building a pass/fail `Attempt`.

The names are the real problem. Judging by the casts, "NoAnswerQuestion" means a text question and "AnswerQuestion" means an image question. Someone reading the enum alone would guess wrong. The operation files name their step elements ClickPointAction, ClickAreaAction, DrawLineAction, DrawAreaAction, TextQuestion and ImageQuestion. The enum should use exactly those words so the loader and the classes share one vocabulary. The question classes are also getting constructors that pass their own kind to the base class. Those need the enum values to read as `ActionType.TextQuestion` and `ActionType.ImageQuestion`.

One option is to keep the old members and add a translation table between element names and enum values. That leaves two vocabularies for the same thing, and the confusing question names stay in every switch here. Renaming the members outright is cleaner, so in this file I only substitute names. Each switch keeps the same set of cases, the same fall-throughs to the throws, and the same early returns.

The riskiest spot is the question pairing. The old code already pairs `NoAnswerQuestion` with the `TextQuestion` cast and `AnswerQuestion` with the `ImageQuestion` cast. The new names must keep exactly that pairing, not swap it. The same care applies to the area-click checks: both the logging condition and the pass/fail attempt must still single out the area click, now `ClickAreaAction`, and not the point click. I leave the comments alone because they describe behaviour that doesn't change. One of them notes that the first vertex is read before the instrument or type check; I'm not touching that.

Other code has to follow. The enum definition changes, and every other switch or comparison on `ActionType` needs the new names. That probably includes the enumerator, the UI controller and the loader, and a search should find them all. The question classes need constructors that store their typed `Options` and `RigthAnswer`. Until now those hiding properties were never assigned, so they stayed null. Any serialized or persisted value of the enum also needs a look: if something stores names rather than numbers, the rename changes what it reads back.

A loader test should load one operation both from a folder and from a packed image. It should assert that the flattened step types come out in document order as ClickPointAction, ClickAreaAction, DrawLineAction, DrawAreaAction, TextQuestion, ImageQuestion. It should also cast each step to its class, which checks that kind and class agree. Thresholds missing from a step should be taken from the surgery. A further test could drive this checker with a question step and confirm the text one reaches `ShowTextQuestion` and the image one reaches `ShowImageQuestion`.